In the DOM auto-anchor lookup, the variable that holds labels matched through a field's name in the for-attribute index is called `labels2`. The name says nothing about what it holds, and readers of this lookup path have to work it out. It should get a name that says what it contains. Behaviour stays exactly the same.

The method collects auto-anchors for a DOM element. Among other sources, it checks whether the element has a non-empty `Name` and then looks that name up in `cache.ElementsByForAttribute`. Each label it finds is wrapped in a `DOMAutoAnchor` with `AnchorType` set to `LabelFor`. The result of that lookup lands in `labels2`, a name that probably only exists to avoid a clash with an earlier lookup variable. It hides the fact that these are labels whose for attribute holds the field's name rather than its id. Renaming it to `labelsForName` matches the comment just above and makes the lookup easier to follow.

This is a pure local rename. The `TryGetValue` condition, the `Select` projection and the `LabelFor` anchor type all stay the same, so no tests need to change. Existing tests of label-for anchors found by name should keep passing. Other references to the variable within its scope need checking, but it is probably used only in this block.